The data-logging runtime and alarm notification classes are split across several partial-class files, and many private fields, error flags, queues and shared members are declared in more than one part. Visual Basic rejects a member declared twice in the same class, so the project does not build cleanly. Each member should be declared exactly once. The configuration request queue and its response dictionary must still be created when the class loads, because the background worker reads them. Runtime behaviour should not change, including the rule that recovery after a failure is logged once.

In this part of ClassDBRuntime, the "Internal Variables" region declares a large set of private fields. These cover the group name and field arrays, the logging type, time-zone and sub-second field options, write and buffering options, per-provider ports and InfluxDB and Redshift settings, SSL and authentication options, credentials, and the pending-value sources behind GetDataChangeQueueCount. The region also declares the Friend members SendAllParameters and WriteValuesQueue. Further down there are two more flags, RefreshAllLogDataNeeded and RefreshAllLogDataFullRefreshNeeded. The same pattern appears in the other partial files of ClassDBRuntime, in ClassAlarmNotification, and in the OASDataLog shared members, which include DBs, m_DBConfigQueue and m_DBConfigResponses.

The cause is duplicate declarations across parts of one partial class. Visual Basic merges every part into a single type, so two declarations of one name count as a redeclaration error and not as two fields. Nearly everything in this file's variable regions is probably declared again in another part. Before I delete anything here, I need to confirm that each name survives in exactly one other place with the same type. Otherwise the code that uses them will stop compiling.

I am deleting the extra declarations and not renaming one copy. Renaming would create two separate fields, and code in different files would then quietly read and write different state. That would break things such as the m_SystemErrorProcess flags, where one handler sets the flag on failure and another clears it and logs a single OK message. Keeping one declaration for each name keeps those pairs bound to the same storage. I am also leaving the region markers and the XML summaries where they are so the file layout stays recognisable. One of those summaries, above where SendAllParameters was, no longer sits directly above a declaration. I still need to check whether the compiler warns about it or whether I should move the text next to the surviving member.

The OASDataLog pair needs the most care. One part declares m_DBConfigQueue and m_DBConfigResponses with New, and another part declares them without an initializer, beside the comment explaining that requests are queued for the worker and results come back keyed by GUID. If I kept only the bare declarations, both would be Nothing. ProcessDataLoggingConfigsTimer starts firing after 100 milliseconds and would then fail on a null queue. So the surviving declarations, the ones next to that comment, take the New initializers, and the copies beside the timer go away. I also have to make sure DBs is still declared once somewhere after I drop it from the scripting part.

The same cleanup applies in the other ClassDBRuntime parts: the refresh and process error flags, the CSV path fields, the logging-rate fields, the write queues and the RefreshAllLogCause flags. In ClassAlarmNotification it covers the intermediate m_SystemError numbers, the email-error suppression state and the alarm property fields. In every case I keep the listed flags that are not duplicated, such as m_SystemError02 to 04, 15, 17 to 25 and 47 onward. Whether another file still relies on any removed name is the main thing I need to check across the whole project.

For testing, the first check is that the solution compiles with no redeclaration errors. Beyond that, a test should confirm that m_DBConfigQueue and m_DBConfigResponses are non-null as soon as OASDataLog is touched, and that an enqueued configuration request produces a response under its GUID. A failure-then-success sequence on one of the ClassDBRuntime error flags should log exactly one recovery entry. GetDataChangeQueueCount should still add up queued changes, rows to write and the write queue the same way as before.